The building browser is unreliable. When a slot is opened with nothing explicitly selected, the default pick only checks whether the building fits the slot, so it can land on a building that can't actually be built (an upgrade with no source, say), and the preview then shows something unusable. The browser's own controls also need to work: the All / Ready to build filter, resource filtering, the footer buttons, the detail sections and reserving a construction. The default pick should be a building the player can build right now, and everything should agree on what "buildable" means.

The browser method falls back to a default when a slot is being browsed, there is no explicit selection, and the current `_browserBuilding` isn't acceptable. It prefers a base building (no `UpgradeSources`) and otherwise takes any candidate. The problem is the test it uses: `_game.CanBuildOnSlot(browseSlot, b.Id)` is only a slot-compatibility check. The Ready to build filter and the build error text go through the issue check instead. So the default can be a building the Ready filter would hide, or one that shows an error the moment it is previewed.

I'll use `BuildIssue(b, source, browseSlot).Length == 0` in all three places in that fallback: the keep-current test, the base-building preference and the any-building fallback. That makes "buildable" mean one thing across the browser, and the source feeds into it, which matters for upgrades. I considered tightening `CanBuildOnSlot` instead. But that method probably serves other callers that really do want only the slot rule, and the issue string already carries the full reasoning the UI displays. Both branches still end in `?.Id`, so if nothing qualifies the pick stays null, as the comment says.

The method also depends on several helpers that close over its locals: `panel`, `stats`, `target`, `source`, `building` and `buildings`. So I'm adding them as local functions at the end of the method rather than as class members:
- `BrowseButton` names a footer button after its text and places it 58 high.
- `AddBrowseFilter` builds the All / Ready to build toggle. The buttons are named `FilterAll` or `FilterReady`, outlined through `BrowserOutline` when active, and pressing one sets `_browserReadyOnly` and reopens the browser.
- `BuildingMatchesFilters` combines `BrowserCandidate`, the ready-only check via `BrowseIssue`, and the resource selection through `ResourceBonus`.
- `BrowserSection` adds a headed section to `stats`.
- `BrowseBuild` reserves a clone of the building through `ReserveConstruction` on the target slot, passing the source for an upgrade. It throws with the browse issue appended if the target has no slot or the reservation is refused, and otherwise closes the browser, saves and renders.

There are some edge cases. Filters can still hide the default pick; the existing follow-up logic that moves to the first candidate covers that. An empty resource set must mean no resource filtering. Reopening the browser on filter press has to keep the slot and selection so the list doesn't jump. Other files are being brought in line at the same time (outcome values, namespaces, smoke-test helpers), and I still need to check that `BrowseIssue` and `BuildIssue` agree for the same slot and source.

The building-browser smoke test should pin down these cases:
- With a slot open and nothing selected, the default building has an empty build issue, and a base building is preferred when one qualifies.
- Pressing `FilterReady` leaves only issue-free buildings, and `FilterAll` brings back the rest minus owned and superseded ones.
- A successful build closes the browser and records the reservation on the slot.